In UIScreenBattleLeague, two local variables have vague names: the loop variable over the rookie-hidden slide buttons is called obj, and the date string read from the TodayWinReward preference is called str. Readers have to work out what each one holds. They should get descriptive names, and behaviour must stay exactly as it is.

Two spots use generic names. One loop walks Obj_SlideBtnsHideAtRookie, skips null entries and deactivates each button, but the element is called obj. The daily-reward check reads PlayerPrefs under "TodayWinReward" into str. If that string is empty, isTodayWinReward is set true. Otherwise the string is split on '/' and parsed as year, month and day into a DateTime. The comment there already says anything else stored under that key throws on parse, so a name that says "saved date" makes that comment and the parsing easier to follow. I will rename the loop variable to slideButton and the string to savedDate.

The change is purely local. Both names are scoped to their blocks, so nothing else in the file or project refers to them. I am leaving strArrayDate and the parse logic alone, including its fragility on malformed input, because a behavioural change does not belong in a naming cleanup. No new test is needed. A compile plus a quick check that rookie mode still hides the slide buttons and the daily-reward state is unchanged is enough.